Tidy the thumbnail-URL extraction code in the YouTube blog-posting tool. It works, but it is noisy: a loop that bumps a counter one step at a time, a ToString on a value that is already a string, and redundant parentheses. The aim is simpler code that is easier to read and review, with identical results.

Today the method reads the whole response into html with ReadToEnd().ToString(), where the ToString adds nothing. It finds the last occurrence of the marker emit1 with LastIndexOf, then walks count1 past it with a for loop that increments once per character of emit1. Next it searches for emit2 ("/0.jpg") from count1, adds 7, and takes the Substring between the two positions. I will replace the loop with a single count1 += emit1.Length, drop the extra ToString, and remove the extra parentheses around the IndexOf and Substring arguments.

The behaviour must stay exactly the same. If the marker is missing, LastIndexOf returns -1 and count1 still ends up at 9, as the comment says. If emit2 is missing, things still go wrong the same way, because both markers are assumed to be present. I am not fixing that here.

I will also shorten the comment so it no longer talks about a loop. Similar ToString and negated-comparison cleanups elsewhere in the project belong to the same pass. A test with a fixed page should show the extracted URL is unchanged.